Saving a black-listed taxpayer does not work when the taxpayer has incidences. The black-list service's add inserts the credit, not-located and nonexistent-operation rows before the taxpayer row they point to. Those rows carry the taxpayer's GUID as a foreign key, so a listed RFC found from the employees screen fails to save with its incidences. The taxpayer should be stored with its flags and every incidence row linked to it. This should be covered by a test against a real database.

Right now add maps the model to a taxpayer entity and stamps it with a new GUID. It then loops over Creditos, Locaalizaciones and OperacionesInexistentes. Each child gets that GUID in IdGuidContribuyente and goes through its own service's add. Each loop also sets the matching flag on the taxpayer, such as IsCreditos = "1". Only at the very end does _blackContribuyenteRepository.add write the taxpayer. Because the children reference IdGuidContribuyente, the first child insert refers to a parent that does not exist yet. That is the failure.

The fix is to write the parent first. The catch is that the flags are currently set inside the loops, after the point where the parent would now be inserted. I could insert the parent and then update it after the loops. That costs a second round trip and needs an update path I would have to check exists. Instead I work the flags out up front from the same null-and-Count > 0 checks the loops use, insert the taxpayer, and then run the loops unchanged apart from the flag lines. A null or empty collection still leaves its flag unset and writes no children. The GUID is created before the parent insert, so the children still get the same value. The method still returns 0, and the summary comment should say the new order.

A test should go through the service the way the employees screen does: consultar, then save on a hit. It should run against a fresh database with the remote endpoints stubbed, returning one credit, one not-located entry and one nonexistent operation. Then it should count each child table's rows that join to the taxpayer by IdGuidContribuyente. Each count should be one, and the flags are probably worth checking too.